In the asset process task manager, once a query reports a task as finished, a later blocking wait on that same task does not return. Finished status should persist, so any later query or wait sees it as done and callers never hang.

The symptom is that QueryIsFinishedOne can return true for a task, yet a following BlockUntilFinishedOne on that task never comes back. My guess is that the query path consumes the finished state as it reports it. It might remove the task from a finished set, or reset a completion signal. Then the wait has nothing left to observe. I still need to read TaskManager to confirm which of these it is. The fix belongs there: observing completion must not change it. I would rather make finished a state that can be read many times than have the wait re-check some other record. That keeps the two entry points consistent, and any other caller that queries first keeps working.

The test builds a fresh TaskManager and adds a no-op Task. It pumps until QueryIsFinishedOne returns true, then runs BlockUntilFinishedOne on a separate thread. It asserts the thread joins within 5000 ms, so a regression fails the test instead of hanging the whole run.